In the UI dimming pass, the brightness value is held in a local named `b`. It sits right next to `img.color.b`, so the check reads `img.color.b != b` and is easy to misread. Rename the variable so the condition is clear, without changing which images get dimmed.

The loop over every `Image` reads `UIBrightness.Value` into a local called `b`. An image is then multiplied by a `Vector4` of that value, with alpha left at 1, only when two things hold. `dimmed.Add(img)` must succeed, which probably means the image has not been seen before. And the colour must not already be a grey whose three channels all equal the brightness. The problem is only the name. In `img.color.g != img.color.b || img.color.b != b`, the blue channel and the brightness look alike, and a reader checking the grey-skip rule from the comment can easily mix them up.

I only rename the local to `brightness` everywhere it is used. I keep the expression as it is, with `dimmed.Add` first and the same three inequalities in the same order, so short-circuiting and the meaning stay identical. I am not restructuring it into a helper, because the aim is readability with no change in behaviour. A test should confirm three things. A grey image whose channels equal the brightness stays as it is. A coloured image is scaled once. A second pass does not scale it again.